The shared print parameters used by the printing library no longer give direct access to the Foton3 style settings, so the measurement table template in Foton3.Wydruk.WzorceTabel can no longer read its table style or the Header1 style for the statistics heading. The template should keep using the Foton3 print styles from the current print parameters, so the statistics header and the table keep printing with the same fonts, colours, alignment and background as before.

Right now this template lazily fills styleTabeli from PrintInstruction.parametry.style.TabelaPomiarowa and builds czcionkaTitlerow as a bold version of its title font. The statistics heading takes its text from printLang and its font, colour, alignment and background colour from parametry.style.Header1. Those reads assume that parametry exposes style directly. That assumption probably no longer holds: PrintInstruction.parametry now seems to be declared as a more general parameters type, and the Foton3-specific members such as style, protokoly and zalacznikiGlobalneDoDruku live on Foton3ParametryDrukuClass. Sibling templates and the attachment printing code need the same adjustment.

The smallest fix is to cast parametry to Foton3ParametryDrukuClass at each place where style is read. I'm keeping the casts inline rather than caching them in a local variable. There are only a few reads here, and inline casts match how the other existing templates are being handled, so the code stays uniform. I'm using a hard cast rather than `as`. If the parameters ever aren't the Foton3 type, an InvalidCastException names the real problem, while `as` would only fail later with a null reference.

Nothing else about the output changes. A print test should check two things. First, the statistics header still uses the Header1 font, colour, alignment and background. Second, the table style is still picked up only once, while styleTabeli is null.